The quick date filters for today, the recent-days range and the last month leave out records dated on the first day of their range, so "today" shows nothing from today. These filters should include every record from the cutoff day onward. Also, when loading the list fails in the background, the wait dialog stays open and the failure is never reported. The user should see the error message and the wait dialog should close.

Each quick filter builds a where clause that compares convert(varchar(10),StoreDates.indate,120), which yields a plain "yyyy-MM-dd" string, against the server date formatted as "yyyy-MM-dd 00:00:00". This is a string comparison, and a string that is a strict prefix of another sorts before it. So a record dated on the cutoff day produces exactly that prefix and fails the >= test. Only later days match. I could convert the column to a full datetime style instead, but the simpler and consistent fix is to format the cutoff as "yyyy-MM-dd" so both sides have the same shape. I apply that to all three handlers that use the server date: the today filter, the one using AddDays(-1), and the AddMonths(-1) one. The AddMonths clamping noted in the comment is unaffected.

In the completed handler, the code currently binds Mytable to MainList and calls ShowSum no matter how the work ended. If e.Error is set, it should instead close FrmMessage when it exists, show e.Error.Message, and return before binding. That keeps the wait form from hanging and avoids binding a table that may be incomplete. A test should check that a record whose indate falls on the cutoff day shows up under each filter. It should also check that a forced query failure closes the wait form and reports the message.